The message-type schema update helper keeps the looked-up ID in a throwaway variable named iTmp. It also contains an oddly spaced "String .Format" call. This makes the code hard to read. Across the portal, the vague names should be replaced with ones that say what the value holds, without changing what the code does.

Right now the method queries for a row, parses the first column of the first row into iTmp, and runs an UPDATE on MOM_MsgType that sets MsgSchema to the escaped sSchema WHERE ID equals that value. It then returns the same value, or -1 when no row comes back. The value is the message type ID, so I'm renaming it iMsgTypeID. That matches the parameter name the portal already uses elsewhere, for example in GetAppTagsForMsgType. I'm also tidying "String .Format" to "String.Format".

Behaviour has to stay identical. The parse, the escaping through EscapeSqlLiteral, the -1 fallback and the returned ID are all unchanged. I'm not reworking the string-built SQL into parameters here, because that would go beyond a rename. This belongs to a broader naming sweep that also renames MsgDBHelper1 to MsgHelper and tidies locals in the other portal files. Callers of the old property name need updating everywhere so the build still compiles. A test can check that the schema update still returns the existing ID when a row is found and -1 when none is.